GetIcon ignores its bSmall argument: every caller gets the shell-sized icon whether they ask for small or large. It also hands back an Icon that wraps the shell's icon handle directly, and that handle is never released, so icon handles leak on each call. Callers need the requested size honoured and no leaked handles.

Today GetIcon picks SmallIcon or LargeIcon from bSmall, and then the next statement assigns flags again from scratch as Icon | ShellIconSize | UseFileAttributes. That throws the size choice away, so bSmall has no effect. The fix is to OR ShellIconSize into the flags already chosen instead of replacing them. That keeps the small or large bit together with the shell-size modifier. I could also drop ShellIconSize entirely, but I'm keeping it so the icons still follow the shell's size settings.

For ownership, Icon.FromHandle does not take ownership, so nothing ever destroys info.hIcon. I'll clone the wrapper to get a managed copy, then call User32.DestroyIcon on the shell handle. That relies on a DestroyIcon import in User32, which probably still needs adding or checking. The doc comment has to describe the new behaviour. A test should check that small and large requests return different icon sizes. Callers should also dispose the returned icon.